The sheet-checking form misbehaves with some selections. If several components are selected, only the last one is analysed, so the counts and lists leave out the others. If the selection holds something other than a component, such as a part, the check fails instead of simply reporting nothing. The Rename command has the same two faults. Double-clicking a name in either list should open that part, but it doesn't. It needs to work for every selected component, report zero cleanly for a selection with no components, and open the part whose name was double-clicked.

Right now both collection sites in this form start `components` as null. With an empty selection they assign it from `part.GetDescendants<IComponent>()`. Otherwise they loop over the selection and reassign it for every item whose runtime type name is "Component" or "ComponentGeneral". Each matching item therefore replaces the previous one's descendants, and only the last match is analysed. If nothing in the selection matches, for example when the user selects the main part, `components` stays null. The comment already admits that the later loop over components expects it to be set, so that path fails instead of counting nothing.

The fix I want is to make `components` a `List<IComponent>` that starts empty and to `AddRange` the descendants in every branch. This one change covers both faults. Multiple selections accumulate, and a selection with no components leaves an empty list, so the later code iterates zero times and reports zeros. The other option is to keep the null and guard it before the loop. That still drops everything but the last selected component, so it only hides one symptom. `part` is still reassigned per match. I am leaving that alone here, but whatever reads `part` after the loop probably still sees only the last selected master, and that needs a look. A related point I want to check is selecting two components that share the same master: their descendants would now be added twice.

The same pattern appears twice in this file, near the top and again in the later method, so both need the identical edit. The rename command in the other file has the same null-then-overwrite logic with `sChildren`, and I will convert it the same way so that Rename also covers every selected component and renames nothing when the selection holds no component. The stale comments about "only the last matching selected item" have to go in each place.

The double-click handler is a separate bug. It casts `listBox1.SelectedItems[0]` to `CompToCheck`, but the list boxes hold names only, so the cast yields null. The null is then dereferenced inside the `WriteBlock.ExecuteTask` lambda, where the comment warns an exception may not reach the surrounding catch. The handler also always reads `listBox1`, even though `listBox2`'s double-click is wired here too. The names are listed in the same order as the rows of the matching grid: `listBox1` follows `dataGridView1` and `listBox2` follows `dataGridView2`. So I will choose by `sender`, index the grid's `DataSource` (a `List<CompToCheck>` or `List<CompToCheckDrawing>`) with the list's `SelectedIndex`, and take `CompOblaLio`. I will resolve the part before entering the task, so a bad index or cast throws inside the try rather than in the task. The task then uses `selectedPart.Master` as before.

There are edge cases. With no item selected, `SelectedIndex` is -1 and the indexer throws, which the outer try now catches. The approach depends on the lists and grids staying in the same order, and on each grid's `DataSource` really being those list types. I still need to confirm that wherever they are assigned.

A test should pin down both behaviours. First, with the main part selected and no component, the export form should show zero for every count, leave the lists and the grid empty, and Rename should change nothing. Second, with an empty selection the existing counts should hold, and selecting the first entry of `listBox1` and raising its double-click should make the active window's scene the part named there. Ideally a test would also select two components and check that both contribute to the counts.